The test classes each carry their own copy of the helpers that find a control on the host's screen and type into a field, and the copies have already drifted: one starts its search after the anchor line and the others include it. Their summaries still point to old issue and job numbers. Two rules tests set rules straight through the API instead of through the panel, as the rest do. I want one shared way to find and type into controls, summaries that describe what each class covers, and those checks driven through the example host like the rest of the suite.

Right now RulesTests, SpawnSearchTests, ModsTests and PanelPagesTests each define a private At, which splits host.Screen() into lines, finds the first line holding an anchor text and returns "#N" for the first later line holding the wanted text. Each also defines a Type that calls At to find a "] field" and runs "type N text". RulesTests adds Click and Slide on top of these. The copies are not the same. The ModsTests At starts one line past the anchor, while the other three start on the anchor line itself. That difference will keep catching people out as long as each class keeps its own copy.

I'll move these two helpers onto ValheimHost as host.At(after, what) and host.Type(after, text), delete the private copies, and point every call at the host. Click and Slide in RulesTests can stay as thin local wrappers over host.At, since only that class uses them. The shared At has to include the anchor line, because PanelPagesTests' OnPage looks up "button \"Player\"" anchored on that same line. The ModsTests calls were written against the stricter version, so I still need to check each of them. For example, the "A tab of the Welvotra Sample mod" anchor with "\"Player\"" must not start matching the anchor line itself. The Type calls should be safe, because they look for "] field" and an anchor label line won't contain that.

The class summaries that begin "Issue 5: … jobs 1-10", "Issue 4", "Issue 8" and "Issue 3, jobs 5-7" should say what each class covers instead. For RulesTests that means recipes, drops, stack and chest sizes, speeds, repair, settings for all players, the world and game layers and the panel lock, then the rule texts beneath them.

StackAndChestRulesReachLiveObjects calls WorldRules.SetStackMultiplier and SetChests directly. I'll fold its checks into the UI tests. In the stack test, I'll make a Wood item whose shared data is its own copy, which is what an item loaded from a save holds, and put it in the inventory before the three "+" presses on Stack multiplier. Then I'll assert that this copy reaches 100 along with the carried and dropped Wood, and that SwordBronze stays at 1. The copy has to be added before the multiplier changes, or the test only proves that new items pick up the new size. In the chest test, after the treasure-chest check, a rule of 12 by 30 for Piece_Chest_Wood stands for a rule that came from the file or from another admin. The chest should come out cut to ContainerSizes.MaxColumns by MaxRows, because the UI itself would never let that size through.

PanelLockKeepsListedIdsAndNames changed Plugin.PanelLocked and Plugin.UnlockedFor in memory. The lock test already starts a second host with id 76561190000000002, and that host is refused. I'll rewrite the config file, replacing "UnlockedFor = Steam_76561190000000001" with "UnlockedFor = 123,host", and start that host again. It should now reach the Admin menu because it is also called Host. That checks that a player's name matches the list regardless of case, and that the list is read from the real file. It relies on the written line's exact text, so if the config format changes, this replace will quietly do nothing and the assert will fail.

In the DropRuleText checks, the empty string comes out of the inputs that must decode to null, since it is no longer meant to be rejected. What Decode returns for "" now still needs a look, so I'm not guessing it here. The remaining bad cases stay as they are: null, a cell short of fields, a missing name, and a non-numeric chance.